The IxnoDex compression code does not build against the current SharpZipLib. It still refers to the old `ICSharpCode.SharpZipLib.Checksums` namespace, which the library has renamed to `Checksum`. It should compile again, with compression and CRC handling working as before, so the module and its new tests can build.

Right now the file imports `ICSharpCode.SharpZipLib.Checksums` and declares its static `crc` field as `ICSharpCode.SharpZipLib.Checksums.Crc32`. Newer SharpZipLib releases moved the checksum types into `ICSharpCode.SharpZipLib.Checksum`, singular. Once the project references that version, both the using directive and the fully qualified field type fail to resolve. The `Zip` namespace imports and the `ZipInputStream`, `ZipOutputStream` and `ZipEntry` fields keep their names, so I only need to change the namespace in those two places.

I could add an alias or a shim, but that only hides the rename. Pointing straight at the new namespace is simpler. I still need to check how `Compress` and the rest of the file use `crc`, because the newer `Crc32` may have changed members, for example `Reset`, `Update` or `Value`. If those fail to compile, the call sites need fixing too. Any other project file that imports `Checksums` probably needs the same edit. A test should compress a file and read it back, confirming the entries and their CRCs are intact.